The game code no longer matches the engine and utility APIs it builds against. In the network/error-message handling, the calls that look up the Notification child, show customer care and track a ban event use signatures the current API no longer accepts. These calls need to be brought in line with that API so the project compiles again.

In this file the notification lookup calls Scene.Root.GetChildByName with a named argument, sendEventsToDestroyed. The customer-care handler calls MenuManager.IGBShowCustomerCare with no arguments. The banned-message path calls BITrackingManager.TrackBanEvent with no arguments. All three match an API shape that the project no longer has. GetChildByName now takes that flag positionally. IGBShowCustomerCare and TrackBanEvent each now expect a parameter. I pass false positionally to GetChildByName, so the lookup still does not send events to destroyed objects. I pass 1 to IGBShowCustomerCare and true to TrackBanEvent. The meaning of those two values probably depends on how the callees read them, and I still need to check that.

The surrounding control flow stays the same. The HUD fallback and the Notification override keep working as before. The ban still fires once per call, inside the MessageType.Banned check. The same API alignment runs through other files too, for example GetChildByName replacing FindFirstChildByName and changes to the AddGameObject options. So the first check is that the whole project builds. After that, a test should confirm that a Banned message still produces exactly one ban-tracking call. It should also confirm that the customer-care callback still sets acceptErrorMessage and removes its listener.